Heatmap and polygon collections on the map can only be cleared today. There is no way to replace one heatmap's weighted points, or to reapply a polygon's stroke and fill after its display mode changes, without clearing and rebuilding the whole collection. Callers need to update a single entry in place so the map reflects current data and styling.

Right now these extension classes have only bulk operations for heatmaps and polygons, such as clearing. HeatmapCollection clears through collection.Layer.Owner.InvokeMember("h.clear", ...), and PolygonCollection clears through collection.Layer.Context with "p.clear". There is no way to address a single entry, so any change to one entry means rebuilding everything. I am adding per-index methods that follow the same pattern. For heatmaps I send "h.setData" with the layer id, the index, and the points serialized by WeightedLatLngText.FormatWeightedLatLngs(0, ...). For polygons I read the settings for the entry's current DisplayMode and send "p.setStyle" with the index, the stroke colour, opacity and weight, and the fill colour and opacity. The colours are formatted as "#" plus ColorConverter.ToRgbString.

The index has to be valid. Entries[index] throws if it is out of range, and the heatmap index is passed to the script without any check. The script side probably needs matching "h.setData" and "p.setStyle" handlers, and those still need a look. Tests should pin down the argument order and the colour format passed to InvokeMember.